The print and export automation breaks in several small ways. An empty delayspeed setting crashes a run instead of falling back to the normal speed. A second print copy throws because the PDF file already exists. Finishing the last grid row throws instead of ending the run. Export columns 15 and 16 both repeat TaSodeok06 instead of carrying 07 and 08. Exactly 20, 40, … submission rows are counted as one page too many. Turning PDF output off with no saved printer tries to set an empty printer name. Unattended runs should finish cleanly with correct output.

Right now every wait in the print routine comes from Int32.Parse on the "delayspeed" setting, so an empty value throws before the first wait. In the two-sided branch, a fresh screen capture is assigned to targettingBMP without the old bitmap being disposed, and the last capture is never released either. Each full-screen bitmap is large, and this runs row after row. The second image search decides where to click by comparing foundImagePos2.Item2 with foundImagePos.Item2. Elsewhere this file treats a position as found only when both coordinates are above zero, so FindPositionFromBitmap3 probably returns a non-positive value on a miss. A miss then always looks "above", and the click lands 180 px too high.

Both File.Copy calls have no overwrite flag, so the second time the same output name comes up the copy throws. In the row-advance branch, currentIndex is incremented and then used directly to index dataGridView1.Rows, which throws one past the end. goNextStep already handles that point by ending the run. In the export, columns 15 and 16 are a copy-paste slip from column 14. The page count uses totalRows / 20 + 1, which is right for 45 but gives one page too many whenever the count is an exact multiple of 20, and it also gives 1 for zero rows. In btnNapbuseo_Click, the else branch restores mPreviousPrinterName even when no PDF run has stored one, or when PDF output is on and PDF is already the default.

For delayspeed I want one place that holds the rule "empty means 10, non-numeric still throws", so I am adding AppConfiguration.GetDelaySpeed. The other workers and makeFolderJobNClipBoard and goNextStep will call it too, instead of each parsing the setting with its own rules. I keep the throw for garbage values on purpose, because a typo should surface rather than quietly run at default speed. For the bitmap, I dispose it right before the recapture and once more after the final FindPositionFromBitmap3 call, which is its last use. For the copy, overwriting is what the user wants: the newest print should win.

For the row advance, I mirror goNextStep. If currentIndex is at or past Rows.Count, set lbStatus02 to "출력종료" and return before selecting anything. For pages, (totalRows + 19) / 20 rounds up cleanly, so 40 gives 2, 45 gives 3, and 0 gives 0. That means a zero-row loop will not try to read a page that does not exist. For the printer, the else becomes a check that PDF is off and a saved name exists. The same rule goes into the matching handler in the other form, so the two stay consistent.

Related fixes elsewhere ride along. The login worker needs e.Cancel and an isErrorIssued guard so a failed login does not continue into the menus. The "close all" button needs a ParentFrame switch first. The workplace select must be looked up again after each reload. The Excel reload buttons should return while the background worker is busy. The Edge version check should accept only versions that actually got a matching driver. I will still review other callers of the delayspeed setting to make sure none still parse it directly.

Tests should check several things. GetDelaySpeed returns 10 for an empty string, parses numbers, and throws on text. The page formula gives 0, 1, 1, 2, 2, 3 for 0, 1, 20, 21, 40 and 45 rows. The export puts TaSodeok07 and TaSodeok08 into columns 15 and 16. Advancing from the last grid row ends the run with the status text rather than throwing. A second print to an existing target file replaces it. A missed second image falls into the 30 px-below click.